Opening a .vbx script in the editor gives it C# parsing behaviour, even though the parser is built on the VB script solution. VB script files should be handled like .vb files, with VB behaviour, while still using the script solution.

The registration maps ".vbx" to VbScriptParser. That class derives from CsParser, and its constructor passes VbSolution.DefaultScriptSolution to the base. The comment next to the registration even says this openly. So a VB script is backed by a VB solution but runs through the C# parser's overrides, and whatever CsParser does on its own is probably wrong for VB source. The parallel to follow is ".csx", which maps to CsScriptParser. VbScriptParser should stand to VbParser the way that one presumably stands to CsParser.

The fix is to change the base class to VbParser and keep the constructor that passes the VB script solution. That depends on VbParser having a constructor that takes a solution, which I still need to check. I also need to check whether any code relies on VbScriptParser being a CsParser, for example through type checks or casts. The comment at the registration has to be rewritten too. A test should open a .vbx file and confirm that it gets VB-specific behaviour, such as VB member listing, while still using the script solution.